The general helper module no longer builds against the current libLockdown. The library's lookup and logging enumerations have been renamed (find-all for tags and bank accounts, resident sub-groups, the diagnostic log source), and the module still uses the old names. Event logging to a file, the tags combo, the bank-account check and resident generation must keep working under the new names. Separately, forms that do long work need a shared way to show the wait cursor and then put back whichever cursor was showing before, instead of each form handling it on its own.

The module calls libLockdown in four places with names the library no longer has. When LogEventsInsteadOfEventViewer is on, the event logger builds a DiagnosticLog with Source.Windows. LoadTagsCombo asks for TagList.DBFindEnum.FindAllOrderByName. The bank-account check asks for BankAccountList.DBFindEnum.FindAllActive. Resident generation loads all residents with ResidentSubGroups.All. Other callers such as rptResidentSummary are moving to the new names as well (ByID, EntityGroup, EntityGroupAndSubGroup with a sub-group of None), so I will switch these calls to the new names: Source.Lockdown, DBFindEnum.All for both lists, and ResidentSubGroups.None.

A rename can still change behaviour, so I have to check what each new member does. The comment beside the bank-account check says it is true when any bank account is active. If BankAccountList's All also returns inactive accounts, HasBankAccount can come out true for a site whose only accounts are inactive, so I need to confirm that All filters by active. In the same way, the tags combo used to be filled in name order, and I should check that TagList's All still sorts by name. For residents, I am probably right that None with EntityGroupAndSubGroup means no sub-group restriction, but that needs confirming in FinancialEntityList, or generation will quietly skip residents. The log source change also affects which source the file log writes under.

For the cursor, I am adding a small class nested in the module. Its constructor records Cursor.Current and sets the wait cursor, and RestoreCursor puts back the cursor it recorded rather than forcing the default. That way nested long operations unwind correctly, because an inner restore does not clear an outer wait cursor. The class does not implement IDisposable, so callers have to call RestoreCursor themselves, ideally in a Finally block, or an exception will leave the wait cursor showing.

Tests should pin three things: the tags combo comes out in name order, the bank-account check is false when only inactive accounts exist and there is no trust fund, and resident generation picks up residents of every sub-group. A cursor test should confirm that a nested pair of wait cursors ends on the original cursor.